While airborne, the hero drifts sideways faster to the right than to the left: rightward air movement runs at full Speed, while leftward runs at three quarters of it. Air control should feel symmetric, so both directions should move at three quarters of Speed.

In AirMoving, the block I'm looking at handles rightward air movement. If FacingRight is set it translates along the local x axis at Speed times Time.deltaTime. Otherwise it calls Flip() first and then does the same translate. The summary comment says left moves at three quarters of Speed, and the leftward path probably lives elsewhere in this method. So the asymmetry comes only from these two translates running at full Speed. I'll scale both by 3/4 and leave the Flip logic alone. The expression multiplies a Vector2 first, so the 3 and 4 apply to a vector and the /4 can't become integer division, whatever type Speed has. I'll also update the comment to say that both ways move at three quarters.

The test should put the hero in the Jump state and swipe right, then swipe left by the same amount. It should assert that the rightward displacement falls in a narrow expected range and that the leftward displacement equals it to a few decimal places.